The debug test that clears every game stage, sets youkai levels and collects gera points sends its taps with no pause between them. It needs to wait before the level-digit, level-enter and gera-point taps, as a player would, so the game is ready for each one and the test runs reliably.

Right now the tap script is a flat list of handler names, with the argument after the name: OnClickDebugGameClear, then OnClickDebugSetAudienceYoukaiLevels, OnClickDebugLevelDigit2 1, OnClickDebugLevelEnter and OnClickDebugGetGeraPoint. Nothing spaces them out. Clearing every stage levels the unit up, and the level dialog and the gera-point save probably need frames to settle first. Fired back to back, the later taps can land before the game is ready, so the level parsed from TextLevelDigit2 and TextLevelDigit1 can be wrong and the gera points may not be saved.

The tap format takes a leading wait count, probably in frames, and other tests use it too. I can put "60" in front of the two level taps and "2400" in front of the gera-point tap, and leave the first taps as they are. I prefer this to pacing every tap the same way, because it keeps the long wait only where saving needs it. The test should still check that IsGuestBoss is set and that the level read from the two digit texts is the expected one.